On several Robo screens, the full-screen waiting sign stays up for good if something fails while loading or navigating, such as opening the SMA graph recommendation page. The user is then stuck behind the overlay. The sign should always be dismissed when an error occurs, not only when the operation succeeds.

Right now the handlers show FullWaitingSign, run their async work, and call RemoveWaitingSign only at the end of the success path. In the block that pushes SMAGraphRecommed through NavigationUtils.PushPageWithoutTabBar, the comment says so directly: if either call throws, the catch swallows the error and the sign stays up. Two other handlers in the file have the same empty catch (Exception) blocks, so the same failure leaves the overlay stuck there too.

The smallest fix is to call FullWaitingSign.RemoveWaitingSign(this) inside each of those three catch blocks and reword the comment to match. A finally block would be neater, but in the first handler the removal sits inside a lambda that is probably dispatched, so it may not run inside the try's scope. Keeping the call at the end of the success path and adding one in the catch avoids reasoning about that timing. Calling remove twice is probably harmless, though I should check what RemoveWaitingSign does. A test should make the navigation throw and then assert that the sign is gone.